Admin registrations no longer compile against the registration type: the code in TorroNia still checks `SBRRegistratieType.Admin`. The code should use the registration type enum the project defines now, so it builds again. Company, contact and password details must still be copied into the configuration for that kind of registration.

At present the registration code compares `registratie.Type` with `SBRRegistratieType.Admin` in two places. The first comparison copies company and address details into `BelvaRix.ConfigMgr` before the portal is contacted, so those details survive a failed login or subscription. The second stores `RegWachtwoord`, taken from `subscriptieresultaat.NewUserPassword`, as `SBRWachtwoord`. Other files in the same effort are renaming types and namespaces and dropping stale usings. The registration type this code should use is probably `RegistratieType`, and the member for this case is probably `Lanlerix`. I still need to confirm that `registratie.Type` is declared with that enum.

Both checks have to change together. If they don't, the company details get saved but the password doesn't, or the other way round. The ordering the comment describes stays the same. A test should register with the `Lanlerix` type, check that the config fields are filled even when login fails, and check that the password lands in `SBRWachtwoord`.